The Four Tails hook's tuning numbers are scattered as literals through its state code. The same literal often appears more than once: the 55 units-per-second speed and the 2.5-unit stop distance each do. Retuning the hook means hunting them all down, and missing one lets the lookahead drift from the real speed. Each tuning number for the hook should live in one shared, named place alongside the rest of the kit's values.

Right now the hook state hardcodes 55f twice, once for the SphereCast lookahead distance (one fixed tick at that speed plus 0.5) and once for the velocity it forces toward the target every tick. It also uses 2.5f twice, as the arrival distance and as the margin a wall hit must beat before it counts as struck, and 0.9f as the flight cap before handing off to ChakraHandSlam. If someone changes the speed in one spot but not the other, the cast no longer checks exactly one tick ahead and the hook can tunnel or stop early. The same goes for the stop distance: both uses have to agree.

I'll point these at the shared FourTailsStaticValues class that the hand slam, dive and cloak are also moving onto. I'll use hookSpeed, hookStop and hookMaxDuration, and keep the 0.5 sphere radius and the extra 0.5 lookahead as literals since they're collision geometry rather than tuning. That class needs these three entries with values matching today's 55, 2.5 and 0.9, probably next to the hook's minimum wall distance. Behaviour should be identical afterward. A test or in-game check should confirm the hook still stops within 2.5 units, still ends at 0.9 seconds, and still treats walls the same way.